When processing the player's hero data fails, the game silently calls LOADPLAYERDATA again. It hides the problem and can loop. When saving player data, it also sends GOLD and DIAMOND even if nothing is cached for them, which can overwrite the server values with blanks. Errors should be logged and shown to the player. Saves must never wipe currency. A failed save must not leave the preparing screen stuck open.

Right now the catch block around the hero data processing calls LOADPLAYERDATA, and the exception `e` is never used. If the data is corrupt in a way that fails every time, that just reloads and fails again, possibly forever, and gives no clue why. I'll log the exception with Debug.LogError and call ErrorPopUp(true), so the player sees the failure and we get a stack trace. I'm not adding a retry counter. A deterministic parse error won't fix itself, so surfacing it is more honest.

In the save path, UpdateUserData is built with PLAYERDATA, GOLD and DIAMOND read straight from PlayerPrefs. If `_GameManagerTempGOLD` or `_GameManagerTempDIAMOND` was never written, PlayerPrefs.GetString returns an empty string, and PlayFab would store that as the currency value. That likely reads back as zero or fails to parse on the next load. I'll build the dictionary first with PLAYERDATA always included, and add GOLD and DIAMOND only when their cached strings are non-empty, using string.IsNullOrEmpty. Keys left out of the request leave the existing server values alone.

On the error callback, the success path probably hides PREPARYCANVAS when `_isClick` is set, but a failure currently only logs and leaves that canvas up. I'll mirror it by deactivating PREPARYCANVAS when `_isClick` is true. A test should check three things. A save with empty gold and diamond prefs sends only PLAYERDATA. A failed save with `_isClick` true hides the canvas. A throwing hero-data parse shows the error popup and doesn't call LOADPLAYERDATA again.